Three behaviours in the bank-statement (WB) screen are wrong. With the "numbers only" option ticked, rows whose account numbers share the same first eight characters are not highlighted as duplicates. Adjacent rows are still compared on the full number. With the NIP option ticked, the NIP is copied but then overwritten on the clipboard by the account number, unless the user asked to copy the whole account. A plain 26-digit account number without "PL" is never split into check digits, bank code and account. All three should work as the options suggest.

In the duplicate-marking loop, numer1 and numer2 are read from the Kol_RachunekKontrahenta column of rows i and i-1 and compared at once. Only after that, when checkBoxWBNumery is checked, numer1 is cut to eight characters. The shortened value is never used before the next pass, so the option does nothing. It can also throw on a null or short value. I am moving the shortening before the comparison and applying it to both numbers. Each one is cut only when it is non-null and longer than 8, so short or empty cells are compared as they are and do not throw. A test should cover two rows that differ only after the eighth character: with the option on, the later row becomes selected, and with it off it does not.

In the copy handler, the account number goes to the clipboard, then the NIP if checkBoxWBNip is checked. After the number is split, a final Clipboard.SetText(numer) runs without any condition and replaces the NIP. I am making that last copy run only when the NIP option is off or checkBoxKopiujCalyRach is on, and I am updating the comment about the earlier SetText to match. I am not reordering the earlier copies, because the whole-account case still needs the number to win. The final copy sits inside a try with an empty catch, so an empty number still fails silently there.

The split condition is Length > 26. A bare 26-digit NRB is therefore skipped, and only numbers longer than 26 characters, such as those carrying the "PL" prefix (28 characters), get split. Changing it to >= 26 covers both. The example in the comment keeps working, and a test should check that a 26-digit number without "PL" also fills the check-digit, bank and account parts. A 26-character string that contains "PL" would now lose two characters. That is probably an odd input, but it is worth a look.